Opening the battery shipment report kills the whole application under Mono. It goes down right after the report finishes loading, when the progress dialog is taken down. The report should finish, the progress dialog should close cleanly, and the program should keep running.

Right now the progress dialog is created and shown with ShowDialog inside a background thread. It keeps painting while this thread fills the BatteryShipment report. After RefreshReport, it is removed with t.Abort(). Under Mono, the aborted thread's message loop reports the abort as an unhandled error, and that ends the process. Abort is the wrong tool anyway. The dialog should be closed on the thread that owns it. So I create ShowProcessBar outside the lambda and keep a reference to it. I still call ShowDialog on the background thread, and I marshal Close onto that thread with Invoke.

There is an edge case. If the report loads very fast, Invoke could run before the dialog's handle exists. To cover that, a ManualResetEvent is set from the Shown event, and I only close once it fires. I wait at most 5000 ms, so a dialog that never appears cannot hang the caller. The behaviour on failure stays as it is: if an exception is thrown, the dialog is not closed. A test should open the report and then assert that no ShowProcessBar remains in Application.OpenForms.